The channel drawing test expects the first pipe to run from the first manhole at 0,0,0 to the next at 30,40,0. Pipes actually run from the later manhole back to the earlier one. The test should check that real direction so it agrees with the pipe, manhole and profile tests.

In KanalTests, the drawn channel has four manholes and three pipes, and the first pipe's DUMP line is checked for "start=0,0,0 end=30,40,0". The newer tests depend on the opposite direction. OknaCijeviTests states that a pipe runs from the later manhole back to the earlier one, and after a manhole is inserted it expects segments like "start=45,40,0 end=30,40,0". The existing assertion therefore describes a direction the rest of the suite contradicts. I am flipping the expectation to "start=30,40,0 end=0,0,0" rather than making the check ignore direction. Direction matters: splitting a pipe, chainages and the longitudinal profile all depend on which end is downstream.

The manhole and pipe counts stay as they are, and so do the channel and settings record checks. I still need to confirm that cijevi(0) is the pipe between the first two manholes in DUMP order. If the order changes, the assertion should match by content instead of by index.